The editor's top-level menu holds the image effects and filters, but the form field behind it is called `fontMenu`. Anyone reading the menu-building code, or the tests that reach into the form for that menu, is misled into thinking it is about fonts. I want the field named for what it actually holds, with no change to what users see in the menu or how it behaves, and the existing tests still able to find it.

The loader walks `topEntries`. A "---" entry becomes a `ToolStripSeparator`. An entry without "|" becomes a single item whose text and name are split at "~". An entry with "|" becomes a header item plus a submenu. Every top-level entry is appended to `this.fontMenu.DropDownItems`, and a later loop goes back over those same items. The only problem is the name. The field holds effect and filter groups, and the test helper `EffectItem` already calls it "the effects menu", yet it looks the field up as "fontMenu".

I'll rename the C# field everywhere it appears: the declaration, the designer's construction line, the `mainMenu.Items.AddRange` list, the designer property block, and every use in the loader. The test helper needs special care. It finds the field by reflection through `Field<ToolStripMenuItem>(ed, "fontMenu")`, and that string is not checked by the compiler, so a missed update only fails at run time. I'll change it to the new field name by hand.

I'm deliberately leaving the designer's `Name = "fontMenu"` and `Text = "Fonts"` as they are. Changing the visible text, or the control's Name string, which other code might look up at run time, is a separate decision and probably deserves its own look. This change is only about the identifier. The existing `EffectItem`-based tests should pin it down: the reflection lookup must resolve the renamed field, and the submenu items built from `topEntries` must still be found by their `Name`.